Retrieving the web parts of a page from the database produces malformed or incomplete XML. Each web part row should be written whole into the page's output. A row that fails to deserialize should be logged and left out, not half-written, so callers still get well-formed XML for the page.

In the loop over web part rows, each row gets its own inner writer, xmlTextWriter1, backed by stringWriter1. The idea is to build that row's XML in isolation and then copy it into the outer xmlTextWriter with WriteRaw. But DeserializeWebPartDataRow is handed the outer xmlTextWriter, not xmlTextWriter1. So the row's content goes straight into the outer document, and whatever sits in stringWriter1 is raw-written after it. Worse, if deserialization throws partway through, the outer writer is left with a partial element. The WriteRaw after the catch also runs on failure and appends the leftovers.

I'll pass xmlTextWriter1 to DeserializeWebPartDataRow and move the WriteRaw of stringWriter1 inside the try, after the flush and close. A row's XML then reaches the outer writer only when the row deserialized fully, and a failing row is simply logged and skipped. I could instead have rolled back partial output on the outer writer, but XmlTextWriter can't undo writes, so buffering per row is the right shape and is already half in place.

A test should feed in two rows where one makes DeserializeWebPartDataRow throw. It should check that the result is well-formed, holds only the good row, and that an error was logged.